Clearing the resource durations for a task revision currently wipes out the duration rows for every revision of that task, not only the one being worked on. Older revisions lose their data without warning. Clearing should affect only the selected task ID and revision. Separately, opening the resource view can crash when no resource dataset exists yet, because the first-time setup assumes one is already there. It should start with an empty dataset instead.

In the delete routine, the existence check counts rows in WBS_TASK_RESOURCE_DUR filtered by both TASK_REVNO and TASK_ID, and the user is prompted with M_768 when bPromptUser is set. The DELETE that follows filters only on TASK_ID, so it removes rows for every revision of the task. The comment above even says so. The fix is to add the same TASK_REVNO condition that the count uses, so the check and the delete cover the same rows, and to rewrite the comment to match. I'm keeping the string concatenation the count already uses rather than reworking how the SQL is built. That's a wider change than this bug needs. A test should seed rows for two revisions of one task, clear one revision, and check that the other revision's rows are still there.

In the initialisation block, the condition is `oDsResources == null || Tables.Count == 0`, but the body calls `oDsResources.Tables.Add` directly. In the null case that throws a NullReferenceException. Creating a new DataSet when it is null, before adding the table and its TASK_ID and TASK_REVNO columns, covers both cases. When a dataset already exists but has no tables, it is reused as before. A test should start with a null dataset and confirm the table and columns get created.